The web API session and logon helpers are cluttered with casts to interfaces the values probably already satisfy, such as wrapping a new logon info object and the opened session in explicit interface conversions. I want that noise gone, with no change in behaviour, so the code reads plainly.

Right now GetLogonInfo builds a CMqLogonInfo into one local, then casts it into a second IMqLogonInfo local before setting LogonName and Password. The session opener calls sessionCore.OpenSession and returns sessionCore.Session cast to IMqCenApp. Going from a class to an interface it implements is an implicit conversion, so the first cast looks like pure noise. I will declare the interface-typed local directly from the constructor. That still works even if CMqLogonInfo implements the members explicitly, because the property sets go through the interface.

Dropping the cast on sessionCore.Session is only valid if that property is already typed as IMqCenApp or converts to it implicitly. I need to check this, since the cast might be hiding a real runtime conversion. The sibling file has the same OpenSession pattern and should get the same edit. Its asset.Revoke call would need Revoke to be reachable on CMqAsset itself, which I also need to confirm. The build succeeding is the main check. Tests should confirm that logon info still carries the username and password, and that the opened session comes back as a usable IMqCenApp.